Manual assignment only works with connection table rows. Runoff source assignments, which link a source (element name and ID) to an inlet, cannot yet be read, filtered, checked for errors or created from each participant's side. Users need to assign runoff sources to inlets by hand.

This interface describes one kind of manual assignment participant. Today it can only select connection table rows for a given id through FindAmong. The new runoff source assignment model keeps the inlet side in InletId and the source side in SourceElementName and SourceId. So code working with assignments has to know which of those fields applies to a given participant. I want that knowledge to stay with the participant class. The alternative is callers branching on element type. The interface already dispatches this way for connection rows, so the new members follow the same pattern.

Each participant class therefore gets four jobs: reading its ID from an assignment, choosing the assignments that concern it, checking assignments and returning IAreaAssignmentError results, and building a new assignment from an IManualAssignmentSource and an IFogManualAssignmentNewTarget. Every implementation has to add these members. The file probably needs System.Collections.Generic for IEnumerable, which I still need to confirm. Check should handle assignments where IsValidAssignment is false, meaning a missing inlet ID, source element name or source ID. Whether IsLocked matters to the check still needs a decision. Tests should pin down that GetIdFrom reads the correct field for each side, that ChooseAssociatedAssignments filters by element, and that a created assignment is valid.